The test suites each reset the static `PointGo2` state themselves, and several carry their own copy of a helper that builds an inactive object. A suite that forgets the reset leaks state into later tests. Every test should start from clean pointer state, with one shared way to build hidden objects.

The base test class's constructor already resets `Application.persistentDataPath`, `Host` and `AudioController`. `PointGo2.hit` and `PointGo2.typekon` are static, though, and survive from one test to the next. Today each suite's `Build` clears them by hand, and not evenly: the items tests reset only `hit` and never `typekon`. I'll move both resets into the base constructor so every test gets them before any setup runs, including tests that never call `Build`. I'll drop the per-suite copies.

The cutscene and story suites each define the same private static `Off` that builds an inactive object. The power tests have a variant that goes through `Make` and then deactivates, which means the object is briefly active first. I'll add one protected static `Off` to the base class. It deactivates before adding components, so nothing awakes early. Its optional component list covers the power tests' name-only calls. The local copies go. A test should check that objects from `Off` stay inactive and their components don't awake until shown. It should also check that `typekon` reads false at the start of the items tests.